Saving an IP camera whose compression settings have not changed is reported as a failure today, even though nothing went wrong. A save with unchanged compression should count as successful. Only a compression write that actually fails should make it fail.

In SetCameraConfig the result flag configSucceded starts out false. For an IP camera the check near the end returns that flag whenever it is false. If compression is unchanged, no write happens and nothing sets the flag to true, so the method reports failure for a camera that was saved correctly. The existing comment even admits this, saying an unchanged IP camera also returns false. The cause is the default value, not the final check.

I want to start the flag at true and let only a failed compression write clear it. I prefer this to adding a special case at the end, because the flag then means "no failure so far". I'll update the comment to say that when compression is unchanged nothing is written and the flag stays true. The test should build an IP camera whose current and initial device states are identical and invoke SetCameraConfig through reflection. It should assert that the result is true.